Dialog classes reach their bound UI behaviour (buttons, labels, lists) through an accessor called ShowDpad(). The name suggests it shows a d-pad, but it only returns the dialog's behaviour component. That misleads anyone reading the code, for example in this pet nature tooltip. Every dialog should reach its widgets through an accessor whose name says it returns the behaviour, with no change in behaviour. The aim is to stop the name confusing readers.

In this tooltip dialog, RegisterEvent wires m_Button_Close through ShowDpad(). The nature branch also uses ShowDpad() to fill several widgets: it gets the first item of m_List_Nature, m_Label_Nature, and m_Label_Nature_Next. That last label shows either the next rank's nature name or a localized fallback when GetPetNatureData returns null for rank + 1. Each call only fetches the behaviour object. Nothing is displayed, so the name misleads. The same pattern appears across other dialogs, for example the dragon soul panel, the main HUD with its DlgJoyStick2.singleton access, and the auction filters. So the rename has to cover the whole project at once, not one file, or the build breaks.

I'll replace every call with GetBehaviour(), which states what comes back. A wrapper that keeps ShowDpad() around is the other choice. I'd rather not keep it, because the misleading name would stay in use. The base class that defines the accessor, and any callers I haven't looked at yet, still need checking so nothing keeps calling the old name. Every call site, including the null checks on the list item and on petNatureDataNext, should behave exactly as before. No test would tell the two names apart. The check is that the project compiles and that this tooltip still shows the icon, level, current and next nature names, and the fallback text at the top rank.